The job tests read the SMS verification code straight from the backend stub's outbox (Store.Sms) and never from what the phone shows. A test should take the code the way a user would, from the messages app's notification on screen. Each test should also start with no notifications left over from the one before.

Today the job tests type the code they get from Store.Sms.Last().Code. That proves the backend produced a code. It does not prove the code reached the device or that a user could read it. The fake device probably shows a verification SMS as a notification in the screen text, so I want a helper on JobSteps that waits until the screen shows "verification code is". It then takes the digits after the last match, because an earlier code, such as the one behind the refused 000000 attempt, may still be visible. Taking the last match mirrors the old Last() on the outbox. Both JobsA and JobsCamera then call SmsCode() instead of reading the store.

Because a notification now matters to what a test reads, the device's notification list has to be cleared in Dispose. Resetting NotificationsEnabled there is not enough. Otherwise a stale SMS from one test can leak into the screen of the next, and SmsCode could pick the wrong code. Whether the list really lives on AndroidDevice.Notifications still needs a check. The tests should show that the refused code leaves the motorcycle unowned and that the code taken from the screen links it.